When the exception-order sweep finds that one payment row of an order is unpaid or unparseable, it throws away every row for that order number, including rows whose payments did succeed. After a successful upload it also deletes all rows under the uploaded order numbers, so a payment for the same order that is still in progress can be lost. Each row should be removed only once it has itself been resolved or uploaded.

Today the sweep walks the exception-order rows, queries each payment, and merges the paid ones into one SyncOrderModel per order number in uploadMap. Every delete goes through dao.DeleteByNo. That covers the unpaid case, the unparseable case, and the final cleanup with uploadMap.Keys after a successful upload. One order can have several rows, one per payment. So an unpaid row wipes out its paid siblings before they are merged. The cleanup also removes any row for the same order that was not part of this batch, probably a payment that was still going on when the list was read. Its money would then never be uploaded.

I will key deletes on the row id. The dao gets a DeleteById(params int[]) that loops inside the same lock, matching how it already deletes by order number. The unpaid and unparseable branches delete only their own row. For the upload, I collect the ids of the rows that reached a model in an uploadIds list, including rows skipped as duplicate pay_no, since their payment is already on the order, and delete exactly those on success. If the upload fails, nothing is deleted, as before. A test should use two rows with the same order number, one unpaid and one paid. The paid row must still be uploaded and then removed. A third row for that order that was not part of the batch must survive the cleanup.